The support chat view holders each refer to conversation states by their own names (Idle, IdleWithText, Disappeared here, other spellings elsewhere), which makes the code hard to follow. This holder should use the shared state names and keep its on-screen behaviour exactly as it is.

Right now this holder switches on mState. Idle un-hides the widget image and starts the appearing animation. Disappeared hides the image, clears justDisappeared and resets the image view. IdleWithText un-hides the image and resets the image view. The sibling holder, the adapter and the action-forms holder are all moving to one naming scheme for SupportState, so these labels have to follow. I'm renaming the cases rather than keeping old names as aliases, because aliases would leave two vocabularies for the same states.

The risk is in the mapping, not the mechanics. Idle becomes Waiting, not Normal, because it is the case that starts the appearing animation. IdleWithText is the one that becomes Normal. Disappeared becomes Hidden. The bodies stay untouched. I still need to check that the cases between these, such as the one calling StartDisappearingAnimation, match the renamed enum. A test should confirm that each renamed state still makes the same HideImage calls and animation starts, and that Hidden still clears justDisappeared.